When the aircraft is already at or past top of descent during cruise, so the remaining distance rounds to 0 nm, the top-of-descent flag never gets set and the check keeps running on every later call. A position at or past top of descent should count as reached.

Today the method clamps the rounded distance to 0 or more and stores it in todDistance. It sets Flags.isTopDescentReachedCruise only when todDistance is between 1 and 4 inclusive. A position already past top of descent clamps to exactly 0, so it fails the lower bound. The flag stays false and the method keeps running on later calls, which is the bug. Dropping the lower bound is the obvious fix, but the lower bound was probably also keeping a bad distance out. When arvDistance is NaN because there are no arrival coordinates, distanceNm is NaN and the cast to int gives a value that is not meaningful. That value could pass a bare "<= 4" test.

So I widen the range to 0 through 4 and guard explicitly with double.IsNaN on distanceNm, not on the cast integer. Inside the branch, todDistance is still reset to 0. Tests should check that distances rounding to 0, to 4 and to 5 give flagged, flagged and not flagged, and that a NaN arvDistance leaves the flag false. I still need to look at where arvDistance gets its NaN value.